The WPF hierarchy editor no longer builds against the current shared code. Tree helpers, plugin types and a node's parent property have changed shape underneath it. The hierarchy view model needs to compile again. Moving the selected node up or down, and dropping a node next to a node that has a parent, should work exactly as before. For move up/down, that means the same enabled/disabled state at the first and last positions. Sibling view models in the same project are being fixed for the same kind of breakage, so the UI assembly as a whole builds again.

Today the hierarchy view model passes a single SelectedNode to TreeViewHelper.CanMoveUp, CanMoveDown, MoveUp and MoveDown. The collection it passes is RootNodes when the node has no parent, and the parent's ChildrenNodes otherwise. In the drop handler, when the target has a ParentNode, it assigns target.ParentNode directly to newParentNode. All five spots now fail to compile. The tree helper methods probably accept a sequence of items, likely to support moving several selected items at once. ParentNode's declared type appears to be broader than the aggregated node type that newParentNode holds. Some plugin type this file uses also probably now lives under QuasaRia.Core.Olap.Reports.Plugins.

For the move commands I wrap the single node in a one-element array rather than adding single-item overloads back to TreeViewHelper. The helper is shared, and overloads would blur its new contract. This screen has only one selected node, so a one-element sequence gives the same result. The null guard around the CanMove checks stays as it is. For the drop case I cast target.ParentNode to HierarchyAggregatedNodeViewModel. This assumes that only aggregated nodes can own children in this tree. That is probably true, but I still need to check the node class hierarchy. If it turns out false, an `as` cast with a fallback would be the safer choice.

I add the new plugin namespace and keep the existing QuasaRia.Core.Reports.Olap.Plugins import, because other types still seem to come from there. The same breakage shows up in neighbouring view models, and each needs its own fix. Those fixes are renamed DefaultFormatType values, Core-qualified RuntimeInfo and ApplicationPaths references, and SetInfo's displayOnlyOnce parameter now being closeAutomatically.

Tests should confirm that move up is disabled for the first node and move down for the last, in both root and child collections. A single move should swap the node with its neighbour and set HasChanged. A drop beside a child node should record the aggregated parent as the new parent.